Adding a filter, resource or priority (as a root, after a sibling, or as a child) works, but each of these add commands repeats its own copy of the same steps: issue a new id, store the record, link it into the tree, then select the new node and start editing its name. The copies have drifted, so only some check that the node was found before editing. I want one shared behaviour across all three trees.

Today each add routine increments taskdb.MaxId for its table and assigns the ID, then adds the record to taskdb.tables. Next it links the record with AttachTreeNodeAsChild, with AttachTreeNodeAfterTreeNode, or, for roots, after the record at LastRoot, setting FirstRoot and LastRoot itself when that record is null. After repopulating and saving, it calls GetNodeByKey, selects the node, makes it the ActiveNode and calls BeginEdit. The resource versions check the node for null. The filter and priority versions do not, so a missing node would throw. The filter drop handler that creates child filters repeats the id and attach steps too. I'll put one id-and-link routine next to the Attach/Detach helpers, keyed on t.tableID, which takes an optional sibling and parent. I'll also add one routine that selects and edits the node and skips a null one.

The root case has to read the current last root before the new record goes into the table. An empty table must still set both FirstRoot and LastRoot. Parent takes precedence over sibling. A null sibling now probably falls back to appending after the last root rather than passing null to AttachTreeNodeAfterTreeNode. All callers in the filter, resource and priority code need switching over. Tests should pin down increasing ids, first-root setup on an empty table, appending at the end of the roots, insertion right after a sibling, adding as the last child, and the new node being in edit mode.